The GUI tests for the main window are unreliable under Mono. Work that the window's background workers report back does not reach the window's thread when another WinForms test in the same process touched WinForms first, so the window test depends on test order. Also, the Review plots' protein coverage check only looks at the boxes the panel claims to draw and never looks at the rendered image. That means a panel that paints nothing would still pass. The window test should pass whatever tests ran before it. It should also confirm that the coverage panel actually paints the expected green.

Right now the fixture starts a UI thread, builds a `MasterForm` on it and calls `Application.Run`. Under Mono, the WinForms synchronization context that gets installed posts to the first thread in the process that used WinForms. When another test (probably the settings pages tests in the same "WinForms" collection) got there first, the window's background workers post their progress and completion callbacks to that other thread instead of the window's. Whether the main window behaves then depends on test order.

My plan is to turn off `WindowsFormsSynchronizationContext.AutoInstall` on the UI thread before the form is created. Then I install my own small `SynchronizationContext` whose `Post` calls `BeginInvoke` on the window and whose `Send` calls `Invoke` on it. That keeps every callback on the thread that owns the window, however Mono picks its target. I considered making sure this fixture always touches WinForms first, but that relies on test ordering. A custom context fixes the actual cause. `AutoInstall` is a process-wide static, so I set it back to true in `Dispose` once the UI thread has been joined, and later fixtures get the default behaviour again. The context has to be set after `MasterForm` is constructed so that `BeginInvoke` has a handle-bearing control, and before `Application.Run` so workers started from the form pick it up.

For coverage, the test currently draws into a throwaway bitmap. It only asserts on the boxes, and their colours, that the panel reports through its draw event. I will keep a reference to the bitmap and add an assertion that at least one pixel equals `TemplateColors.TELVOTRO_GREEN` by ARGB. This pins down that the panel really paints green, not just that it reports green. The check scans the whole image with `GetPixel`, which is slow but fine for a panel-sized bitmap.